Across the activity classes, the local variables that hold a navigation Intent have inconsistent and sometimes misleading names. In the character tracker's traveler element switching it is a single letter, `i`. Elsewhere it is named `activity` or `characterBuildActivity` even though it holds an Intent and not an activity. An integer read from the "Index" extra is called `id`. These names make the navigation code harder to read and review. I want consistent, descriptive local names across these activities, with no change in behavior.

In the character tracker activity, three branches handle switching the traveler's element (Anemo, Geo, Electro). Each one sets FileSystem.TravelerSettings.Element, calls Store(), builds an Intent for CharacterTrackerActivity with PutCharacter and the matching traveler, passes it to StartActivity, then calls Finish and OverridePendingTransition. The Intent local in each branch is named `i`. That reads like a loop counter, and it tells a reader nothing about what the value holds.

I'm renaming it to `intent` in all three branches and leaving everything else in them untouched. The goal is the same name everywhere an Intent is built and handed off. That means applying the same rename in the weapon detail activity, where the value passed to Launch.Activity is called `activity`. It also covers the artifact screen, where `characterBuildActivity` holds the Intent for CharacterBuildsActivity. In the weapon tracker, the int read via GetIntExtra("Index", 0) should be called `index` to match its extra key instead of `id`.

The names are local to each branch and method, so there is no risk of collision or shadowing. I'll still check that nothing else in those scopes already uses `intent` or `index`, since C# rejects a duplicate local in an enclosing scope. This is a pure rename, so there is nothing new to test. The existing navigation paths should behave identically: element switching still restarts the tracker with the right traveler and transition, and the build list still receives its bundle, title and subtitle extras. A compile and a quick manual pass over those screens is enough.